When an Azure-hosted component is installed from its INI, the downloader gets the source, cab name and destination as one pipe-joined argument string that isn't quoted. The destination's backslashes can then be mangled. The download should land at exactly the requested path so the install goes on.

Right now the Azure step deletes FromPath and then runs ARMazure.exe with SourceDir, CabName and FromPath joined by "|" as its arguments. After that it checks My.Computer.FileSystem.FileExists(FromPath) to decide whether the download worked. The string isn't quoted. Depending on how ExecuteProcess hands it over and how the tool splits its command line, the backslashes in the destination may not reach the tool as written. A path with spaces could also split into several arguments. Either way the file ends up somewhere other than FromPath, and AzureDownloaded comes out false.

The fix is to wrap the whole pipe-joined string in Chr(34) so it reaches the tool as one argument. Escaping each backslash is the other option I see, but that depends on how the tool parses its input, and a single quoted argument is simpler. One edge case still needs a look: the backslash just before the closing quote. If FromPath is a file name it won't end in a backslash, so I think this is fine. A test should check that the file the tool writes is found at FromPath.